Definite-assignment analysis for switch statements gives wrong answers. An assignment made in one case section leaks into the sections after it, so a variable assigned in only some cases is treated as definitely assigned after the switch. Each section should be analysed from the state before the switch. Then reading such a variable reports "Use of unassigned variable", and switches that assign in every path still compile.

When the flow analysis visits a switch, it loops over the sections from EnumerateSwitchStatements. For each one it resets _breaks and calls SetState(entryState) before visiting. The state object is probably mutable, and SetState probably adopts it rather than copying it. If so, assignments made while visiting case 1 are written straight into entryState, and case 2 starts with s already assigned. The join after the switch then sees s as assigned even when k matches no case. The fix is to pass entryState.Clone() so each section mutates its own copy. I'd rather clone at this call site than make SetState always copy, since other callers may rely on sharing and that needs a separate look.

Tests should cover both directions. First, two cases that assign s, no default, then a read of s: this must report cs128 at line 3, column 26. Second, the same with a default that throws: this must run and print "b", so cloning must not cause false errors.